The emitter-building code under the EMX/TMD content loaders is very hard to read. Every property set on an emitter or a sprite blueprint is wrapped in a long fully qualified cast to its base type, so a line that sets a name or a scale is mostly noise. The "blast4"/"blast5" two-layer effect shows this at its worst. I want these assignments to read as plain property sets on the objects themselves, with every value, name, texture and emitter order left exactly as it is, so the particle effects load and look the same.

Right now the method builds two emitters, named "blast4" and "blast5". For each one it sets position and scale, emission settings, an unbounded emission flag, a square boundary polygon, a sprite blueprint, and timing. The first gets SecondFrequency 0.18 and the second 0.1, both with NumberPerEmission 2. Every one of those assignments goes through a cast. Emitter members go through EmitterSaveBase<SpriteSave>, and blueprint members go through SpriteSaveBase. The casts are all upcasts to types that EmitterSave and SpriteSave probably derive from, so they add nothing at the call site except length. Each line carries a full namespace path and three layers of parentheses before the property name finally appears.

The problem is readability, not behaviour. The explanatory comments near these assignments explain things like the shared Z of -2, the 0.18-second timing, and the zero FadeRate on the blueprint. They are hard to line up with the values because the values are buried. The same pattern appears in the sibling loaders in this namespace: the eight-emitter ring, the "spark" emitter, and the wedge emitter. Those get the same cleanup so the files stay consistent with each other.

I plan to drop the casts and assign straight through the local variables, such as emitter.Z, blueprint.Texture, secondEmitter.Name and so on. I considered two other options. One was adding a using alias to shorten the cast. The other was assigning each object to a local typed as the base class. Both still keep a second name for the same object, and neither reads better than plain member access. I'm also leaving the fully qualified type names on the declarations themselves, such as the new EmitterSave and new SpriteSave lines. Changing those would widen the edit and add using directives that the rest of these files don't rely on. The goal here is only the assignment noise.

The one real risk is member hiding. If EmitterSave or SpriteSave declares a member with the same name as one on its base, using `new` rather than override, then the cast currently selects the base member. Plain access would instead bind to the derived one and could store the value somewhere different. I need to check the derived classes for any hidden Z, Scale*, Name, Texture, EmissionSettings, ParticleBlueprint or similar before trusting that the two forms are equivalent. Also, the cast compiling only proves a conversion exists. It is probably plain inheritance, but that is worth confirming too, since a user-defined conversion would mean the cast produced a different object.

Nothing else in the method should move. The settings objects, the instruction lists, the boundary points, and the order of adding emitters stay as they are. The first emitter goes through emitters.Add and the second through model.EmitterSaves.Add, so "blast4" stays ahead of "blast5". The other loaders that share this pattern need the same edit applied with the same care, including the one that uses a single-parenthesis cast form.

A test should build the model before and after and compare it field for field. It should check that there are two emitters in the order "blast4" then "blast5". Each emitter should have Z -2, the same three scales, Point area emission, BoundedEmission false, and RemovalEvent "Fadeout". The frequencies should be 0.18 and 0.1. The blueprints should have textures "Content/EMX/TMD/whitecircle" and "Content/EMX/TMD/dia_circle_01", with FadeRate 0 and ConstantPixelSize -1. A serialised comparison of the whole model would catch any value that ends up on a hidden member instead of the base one.